The pair manager dialog still lists, downloads and removes dictionary pairs through the old OpenDict service. The translation pipeline now uses the Apertium lexicon for its lookups, so pairs installed from this dialog probably don't feed the lookup that actually runs. The dialog should list, install and remove the same Apertium pairs that translation uses, so installs take effect.

Right now `OpenDictPairManagerDialog` calls `OpenDictService` for four things. `BuildRows` uses `GetInstalledPairKeys` and `GetPreferredPairs`, the install click handler calls `DownloadPairAsync` with progress, the remove handler calls `RemovePair`, and `RefreshRows` calls `GetInstalledPairKeys` again. The translation step now checks `ApertiumLexiconService.TryTranslate` when `UseApertiumLexicon` is on and the mode isn't Argos-only. That means the dialog manages one store while lookups probably read another. `ApertiumLexiconService` now has `GetPreferredPairs`, built from its known URLs and deduplicated, and `DownloadPairAsync` with the same parameter order (source, target, cancellation token, progress). That makes the swap a direct retarget. I still need to confirm it has a `RemovePair(source, target)` and that its `GetInstalledPairKeys` returns lowercase "src-tgt" keys with case-insensitive comparison, so that `row.PairKey` matching stays correct.

I'll keep the dialog class name and layout instead of writing a new one, because callers and menu wiring probably reference it. One difference matters: the Apertium `DownloadPairAsync` throws `InvalidOperationException` for a pair it has no URL for. Preferred pairs come from the same URL table, so that case shouldn't come up from the rows. A test should check three things: every row from `GetPreferredPairs` downloads without that exception, installing marks the row Installed after refresh, and removing clears it.